When the cached SET_SIGNUNIT.xml cannot be read, the read error is swallowed, and later calls to GetUnit then throw. Instead, GetUnit should quietly return just the given unit id. A missing or unreadable cache file should not break callers that only want the related unit list.

At the moment the loader sets CacheTableRead.DECKey from the current user's info and then reads the cached XML into _SetSignUnit. If that read fails, the catch swallows the error and the field stays null. GetUnit then calls _SetSignUnit.Select on it and throws a null reference exception. The comment at the read even says so. Normally GetUnit builds a string that always begins with the given id, adds each UNITA value from rows whose UNITB matches, and cuts the trailing comma at the end.

The least disruptive fix is to treat a null table as having no matching rows. I'll use an empty DataRow array when _SetSignUnit is null. The loop then does nothing and the result is just the id. Rethrowing from the catch would be the other option, but callers would need new handling, so I won't do that. I also need to update the comment next to the read. A test should cover a null table: id "5" should give "5". It should also confirm that a loaded table still gives "5,7,9".